Several local variables in this form's code have names that misdescribe what they hold. The out values from the mover's release call are called iNode and iNumber. The far endpoint of the flashlight ray is called ray_source_2, as if it were a second source. The intersection point of the incoming and outgoing droplet rays is called dummy, although the scattering angle is computed from it. These names make the ray-tracing and mouse-handling code harder to follow. They should be renamed to say what the values are, with no change in behaviour, consistent with the other optics forms.

In the mouse-up handler, the code calls mover.Release with two int out parameters named iNode and iNumber. Neither is used afterwards, because the handler works through mover.ReleasedSource. The names still suggest a meaning. The first out value is probably the index of the released object and the second the node within it, so iNode is in the wrong slot. Other forms in the project are being aligned on iObject and iNode in that order, and I will use the same pair here so every Release call reads alike.

In the ray calculation, ray_source_1 is the flashlight's RaySource. The second point comes from Auxi_Geometry.PointToPoint, taken 5000 units along ray_angle. It is only a direction point that defines the line passed to Crossing_LineCircle against circle[0]. Calling it ray_source_2 implies a second emitter, so I will rename it ray_directed. In the droplet loop, Line_Crossing writes the meeting point of the lines through ptsTmp[0]–ptsTmp[1] and ptsTmp[3]–ptsTmp[4] into an out variable named dummy. That point is then the vertex given to AngleBetweenLines for the main scattering angle, so "dummy" hides its role. ptCross fits, and matches the name used for such points elsewhere.

All of these are local renames. I need to update every use inside each scope: the Crossing_LineCircle call for the ray endpoint, and the AngleBetweenLines call for the crossing point. I should also check for later uses of ray_source_2 in that method beyond the lines I am editing, and make sure the new names do not clash with other locals in the same methods. Behaviour must not change. The existing output is a sufficient check: the same droplet angles in listAngles for a fixed flashlight position, and the same selection and release behaviour on mouse-up.